The reported gameplay duration in submitted results is wrong. It subtracts the whole remaining pause allowance instead of the pause time actually used. A short session can come out negative or far too small. Results should reflect real play time with only consumed pauses removed.

At game end the submission computes the duration as ScoreData.PlayDuration in milliseconds minus Session.Instance.remainingPauseTime converted from seconds. remainingPauseTime is the pause budget still unspent. So a player who never pauses has the full allowance taken off their play time, and one who pauses a lot has less taken off. That is backwards, and it can go negative for short games. What should be subtracted is the pause time consumed during this game.

The simplest fix is to record remainingPauseTime when the game starts, next to ScoreData.StartTime. At submission I subtract the difference between that snapshot and the current remaining value. It is probably best not to track pauses separately, since the session already counts down the allowance. A test should submit a quick platform-ended game and check that GameplayDuration stays within a sane range (0 to 60000 ms). A pause-and-resume scenario is worth covering as well.